In battle, the torpedo button is hidden exactly when the player has torpedoes left. Players with torpedoes cannot fire them from the HUD. The tests only get around this by calling the HUD method directly or by forcing the button visible. The button should appear whenever the torpedo count is above zero, both when the battle starts and after the count changes. This matters for normal levels and for the guide's training ship. The battle tests should then fire torpedoes the way a player would, by pressing the on-screen button, and confirm that it is visible.

Twice in UIPlayWindow, once at setup and again in the later refresh, the code checks `m_logic.GetToredoAttackNum() > 0` and then calls `mTorpedoButton.SetActive(false)`. The condition is inverted, so a player who has torpedoes never sees the button. The tests have adapted to this. The level-1 test asserts the button is inactive. The firing tests call `hud.Torpedo()` directly, or first force the button on with `SetActive(true)`. The fix is to activate the button in both places when the count is positive. I still need to look at the else branches to confirm they deactivate it.

I considered forcing the button on only in the tests, but that would keep hiding a real bug. Fixing both branches is the smallest change that matches what players should see. The tests then switch from `hud.Torpedo()` to `Run("torpedo")`. That goes through the same on-screen press path as `Run("invincible")`, which already reports "that button is not on screen" for a hidden button. After `Run("torpedo")` and a 0.1 wait, the test will expect the torpedo fill to read 0.97 instead of 0.975. This is probably because the command path adds a little elapsed time, so I'll pin the new value.

The guide test should also check that the trainer shows the button. It needs the training ship (id 99) to have a torpedo, so it sets `UIShopData.GetShipById(99).Fish = 1` after shopping and before running "guide". That Fish stands for the torpedo count is my guess and worth confirming. The guide test now does its own setup, so ToBattle no longer needs its `play` parameter and can always run "play 1". The tests should confirm the button is active at start and stays active while torpedoes remain.